The rendering code still depends on the GrapeCity.QuaveRen.Core.Rendering.Expressions namespace, which is being retired. Rendering files need to stop referring to it and build against the namespaces where the expression and data-engine types now live, so the old namespace can go away cleanly.

This file in GrapeCity.QuaveRen.Rendering imports GrapeCity.QuaveRen.Core.Rendering.Expressions alongside several GrapeCity.Enterprise.Data namespaces. Many sibling files carry the same import. The expression helpers are probably no longer defined there, so the import is either dead or will stop resolving once the namespace is gone. I'm dropping it here. Whatever this file actually used from it presumably now comes from GrapeCity.Enterprise.Data.DataEngine, so I'm importing that namespace in its place. Other files resolve the same types through GrapeCity.QuaveRen.Expressions, GrapeCity.QuaveRen.PageReportModel or GrapeCity.QuaveRen.Rdl.Json instead. Two of the map files also lose a Core.Rendering.Plan import.

I would rather fix the usings than alias or forward the old namespace. Aliasing keeps a dead dependency alive. The risk is ambiguity: if a type name this file uses exists in both DataEngine and another imported namespace, the compile fails. A full solution build is the real check, and I still need to look for other files that reference the old namespace. No behaviour should change, so the existing rendering tests only need to keep passing.